The profile-to-polyline conversion code in the IFC import has several branches that build a one-element list in a temporary variable (result1, result2, result, polyLine4) and then return it on the next line. These throwaway names add noise and make the branches harder to scan. I want each branch to return its single-polyline list directly, with behaviour left exactly as it is.

Four places in the conversion code do the same thing. One is the polyline branch that fills xcPolyLine point by point. Another is the IfcCompositeCurve branch that calls CreatePolyLine. A third is the rectangle-like branch that transforms polyLine2 by tf1. The last is the IfcCircleProfileDef branch that calls Modeller.CreateCircle with 16 segments. Each one assigns a new List<XcPolyLine> holding one element to a local and returns that local at once. None of these locals is used anywhere else, and the names don't describe anything. polyLine4 is especially misleading, because it is a list and not a polyline. I plan to return the collection initializer directly in each spot. I'm not adding a shared helper for wrapping one polyline: four one-liners don't justify one, and inline returns read most plainly.

Nothing else needs to change. Each method still returns a new single-element list in the same branches, and the null returns at the end stay. Callers get the same objects and counts. The existing tests for rectangle, circle, polyline and composite-curve profiles should still pass unchanged. If coverage is thin, it's worth pinning down that each branch returns exactly one polyline and that unsupported profiles still return null.